Callers still cast `GardatraMain.UnitOfWorkProvider.DefaultUnitOfWork` to `Session` before calling `GetObjectByKey`. The provider's unit-of-work members should be usable directly. That way address lookups read cleanly and don't carry casts that would hide a mismatch until runtime.

In this dialog the address is fetched twice through `DefaultUnitOfWork`. The first time is when deciding whether the dialog is read-only. The second is per record, using the `SUPERID` value. Both times the property is cast to `Session` before `GetObjectByKey<Address>` is called. Similar casts show up across the codebase: `Session`, `UnitOfWork`, `NestedUnitOfWork`, `IPrincipal`, and `IDatabaseSchema` on a generic resolve. That pattern suggests the provider's members and some service members are probably typed more loosely than callers need. With the provider now exposing a concrete unit-of-work type, the casts are redundant, so I drop them and call `GetObjectByKey` directly.

Behaviour otherwise stays as it is. The `HasMember("ISFOREIGN")` check and the `isForeign` default of 0 are untouched. `sa` is still dereferenced without a null check, so an unknown key still fails the way it did before. I still need to check that every other caller compiles against the new member types. A test should confirm that the address lookup returns the same object and that the read-only decision is unchanged.